Parts of the beat engine carry clutter that makes them harder to read than they need to be. Standard LINQ calls are spelled out with their full namespace, the step-velocity code keeps a second name for the step's stored velocity that adds nothing, and the groove-delay path turns a value into a double only to turn it straight back into an integer. I want these spots tidied so the intent reads plainly. Behaviour must not change: ghost notes, initial hit times and delayed-hit timing should all come out exactly as they do now.

The engine fills LastHit with a fully qualified call, System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Repeat(-1000000L, Session.Names.Length)), because the file does not import System.Linq. Adding the using lets me write the ordinary Repeat(...).ToArray() chain. Each lane still starts at -1000000 and there is still one entry per name in Session.Names, so nothing observable changes.

In StepVelocity, base16 is set from velocity on the same line where velocity is read from track.Steps[index]. The only place base16 is read is the ghost-writer condition, and that runs before anything reassigns velocity, so at that moment velocity == 0 and base16 == 0 mean the same thing. Testing velocity directly removes an alias that suggests a difference where there is none. Before I drop it I still need to confirm that base16 is not read anywhere further down the method. If it is, the compiler will reject the change, which makes the check easy.

The Dilla branch declares `due` as a double alongside `sixteenth`, gives it the result of GrooveDelay(lane, Tick, s.Dilla, sixteenth), and then adds (int)due to this.frame. Passing the GrooveDelay result straight into the Due expression only compiles if GrooveDelay returns an integer type that Due can accept. In that case the current code widens an integer to double and cuts it back down, a round trip that buys nothing and quietly casts to int. I need to check GrooveDelay's return type and Pending.Due's type first. If GrooveDelay really returns a fractional value, the truncation was doing real work and this inlining would be wrong. I would rather remove the detour than leave it as a cast someone has to puzzle over. For normal delay sizes the sum comes out the same, so timing should not move. The softened velocity calculation and the Math.Max(1, softened) floor stay exactly as they are.

No other file should need to change. A test should check three things. First, StepVelocity still returns 30 or 38 for empty off-beat snare steps (beats 3, 7, 11 and 15 on lane 1) when GhostWriter is on, and leaves non-empty steps alone. Second, a new engine's LastHit has one entry of -1000000 per lane. Third, with Dilla above zero, each pending hit is due at the current frame plus the GrooveDelay value for that lane and tick.